Cart operations act on whatever cart item IDs they receive, no matter which member owns them. Changing a quantity, deleting an item or loading items for checkout should only ever touch the logged-in member's own cart, so one member cannot change or see another's.

Right now the cart business layer is a thin pass-through. updateQuantity, deleteCartItem and loadBooks take only item IDs and hand them straight to the data layer, which matches on cartItemId alone. Whoever is on the other side of a request can therefore reach any member's cart rows. I could load each item first and compare its uid in this layer, but that costs an extra query per call and leaves a gap between the check and the write. Adding the owner's loginname to each method and forwarding it lets the data layer add the owner match to the same update, delete or select statement.

If loginname is empty or unknown, nothing matches. Update and delete then return 0, and loadBooks probably returns an empty list. Every caller must now pass the session's loginname, in both the cart and order controllers. Tests should pin down two things. Updating or deleting another member's item returns 0 and leaves that row unchanged. A mixed ID list loads only the caller's own items.